Adding a message to the chat log checks for a duplicate id and inserts into the entries dictionary without taking the lock that other writers to the log take. If two adds, or an add and an update, happen at the same moment, the log can be corrupted or a duplicate can slip through to listeners. The check and the insert need to behave as a single step.

Right now AddMessage calls entries.ContainsKey(message.MessageId) and then assigns entries[message.MessageId]. Neither step is locked. UpdateMessage and InitializeChatLog already lock on entries. So a second caller on another thread can pass the same ContainsKey check before the first one stores the message, and both go on to raise MessageAdd. A plain Dictionary can also be corrupted by concurrent writes. I'll put the check, the warning-and-return, and the insert inside lock (entries). That matches what the other methods do and keeps one lock object. Switching to ConcurrentDictionary.TryAdd would also avoid the race, but then the existing lock(entries) users would need reworking.

The early return inside the lock is fine, because lock releases on return. I'll keep the MaxMsgId update and the notification outside the lock so listeners don't run while it is held. The MaxMsgId compare-and-set stays unguarded, and I should check separately whether that matters. A test should call AddMessage concurrently with the same id and assert that exactly one MessageAdd fires and one entry exists.